The imported-equipment table (表四乙) prints its 总计 (grand total) row on every page whenever a budget has more than one foreign equipment entry. The total should appear once, under the last page only, so that the printed report is not misleading.

The report loops over m_arrForeign. For each entry it builds a page set from xrTable3 and appends those pages to p_xrNew. Before that, it decides m_bIsDraw by checking whether the entry is the last one. Both branches of that check set m_bIsDraw to true. So the flag, which presumably controls drawing the 总计 row, is always on, and every page gets a total. The fix is to make the else branch set it to false. The structure already distinguishes the last entry, so I don't want to restructure the loop or move the total into a separate footer band.

To pin this down, I'll extend the existing table 4B test. I'll add two foreign entries, drop the original one so exactly two remain, and regenerate the report. Then I'll assert that the 总计 cell occurs exactly once in the HTML. A single-entry budget should still show the total, because its only entry is also the last.